The controller action that reads the "GCPInstance" value from the registry crashes with a null reference when the ZENVAFEN Common subkey does not exist on the machine. It also leaves the registry handle open. Both need fixing so the endpoint runs on machines without that key.

Right now the action opens the "Common" subkey under HKLM with Registry.LocalMachine.OpenSubKey and immediately calls GetValue on the result. OpenSubKey returns null when the key is missing, so on any host without that install path the call throws before the request reaches the Common.GCPInstance check. The RegistryKey is also never disposed, which leaks an OS handle on every request that opens the key.

I'll wrap the key in a using block so the handle is released, and use a null-conditional call to GetValue so a missing key gives null instead of an exception. The local value isn't read afterwards, since the decision that follows rests on Common.GCPInstance. So scoping it inside the block changes nothing downstream. Dropping the read entirely is tempting, but that would go beyond this fix, so I'll leave it. A test should check that with the subkey absent, the action returns a normal response instead of throwing.